The discussion-group entity code has a lot of boilerplate in its permission and counting helpers. Methods like IsReadable, IsWritable, CanRead, CanWrite, PermissionsOk, IsReadableByPerson, IsWritableByPerson and the parameterless CountReadable/CountWritable each declare a throwaway return variable, initialise it to a default, assign it once and return it. That makes simple one-line delegations hard to read and makes it harder to spot what each check actually asks. These methods should read as direct returns, with the same results, signatures, attributes and explanatory comments as today. The same tidy-up is going through other entity classes.

Right now every one of these members follows the same pattern. It declares a local (functionReturnValue, as a bool or an int, sometimes typed with var) and sets it to false or 0. It then overwrites that local with one call and returns it. The default value is never seen by a caller, because the assignment happens on the very next statement and nothing sits between it and the return. For example, IsReadableByPerson calls __Global.__Current.PersonHasPermission with ACLPermission.Read. IsWritableByPerson uses the literal level 3. PermissionsOk asserts against the security token from GetSecurityToken(). The rest just pass through to a sibling method with __Global.__Current.GetPersonID() or a permission constant.

There is no behaviour fault here. The need is readability. The temporary adds two lines per method and hides the one expression that matters. I'll collapse each body into a single return of the same expression. I could switch these to expression-bodied members (=>), which would be even shorter. But the neighbouring entity files are getting the same treatment with block bodies and plain return statements. Keeping block bodies also leaves room for the comments, so I'll stay consistent with them.

The comments carry real information and must survive. One notes that "writable" means level 3, the same level IsModerator uses, and not ACLPermission.Write. Another notes that PermissionsOk checks the request's security token while IsReadable and IsWritable query by person id. I'll keep both directly above the return they explain. The [ProxyRequireCanSee("ixPerson")] attributes stay on IsReadableByPerson and IsWritableByPerson. Access modifiers (public versus internal) and signatures don't change, so proxy generation and any callers are probably unaffected. The CountReadable(int) and CountWritable(int) overloads and BackFillPermissions/InternalLoadPermissions have real bodies and need a separate look rather than mechanical edits.

Edge cases are minimal. Every expression is evaluated exactly once, both before and after, and any exception from PersonHasPermission or Assert propagates the same way. Short-circuit evaluation isn't involved in this file. One thing to watch is the level-3 literal in IsWritableByPerson: I must not "fix" it to ACLPermission.Write while touching the line, since that would change who counts as a writer. Likewise CanWrite must keep passing ACLPermission.Write into PermissionsOk.

Testing should pin down equivalence rather than new behaviour. For a group and a person with known rights, IsReadable/IsReadableByPerson and IsWritable/IsWritableByPerson should return the same values as before. That includes a person who has Write but not level-3 access, who must still come back as not writable. CanRead and CanWrite should still follow the current security token. The parameterless CountReadable and CountWritable should match their per-person overloads for the current person.